The unsigned-integer up/down control has several problems. Setting MinValue to 0 is silently ignored, and the old minimum stays in force. While the user types, each keystroke is parsed and clamped at once, so partial entries get rewritten mid-edit. The arrow, page, Enter and Escape key handling reaches beyond this control to every text box in the application. Text containing thousands separators, or written for the control's culture, is read as no value. The control should accept 0 as a minimum, let typing finish undisturbed, keep its keys to its own text box, and read numbers in its culture.

Today CoerceMinValue returns DependencyProperty.UnsetValue whenever the incoming value is 0. That makes WPF reject the assignment, so a minimum of 0 can never be set once something else is in place. For a uint range, 0 is the most natural lower bound. Coercion should simply pass every value through. The sibling ushort control has the same rule and needs the same fix, so the two stay consistent.

TextBox_TextChanged calls UpdateValueFromText on every change. That path parses and sets Value, and CoerceValue clamps the result and writes the text back. If the minimum is, say, 100 and the user starts typing "150", the first "1" is clamped and replaces what they are typing. I want parsing from TextChanged to happen only when the text box does not have keyboard focus, so programmatic text updates still round-trip and user typing is left alone. That moves the commit to Enter through the update-value command, and probably to focus loss. I still need to confirm that a lost-focus path really calls UpdateValueFromText, otherwise typed text would never be committed. The CoerceValue documentation in the ushort control should say that the reparse only happens while the text box lacks focus.

The key bindings go through CommandManager.RegisterClassInputBinding on typeof(TextBox). That is class-wide, and it runs from instance setup, so every new control adds another set of bindings for every TextBox in the application. Even if the command only runs where a matching CommandBinding sits on the route, this is wasteful and reaches too far. Adding the KeyBindings to this instance's own TextBox.InputBindings keeps them local and stops them piling up. The CommandBindings on the control stay as they are, and the routed commands from the text box still bubble up to them. TextBox may not be available yet when this runs, so a null-conditional guard avoids a crash. I should check whether the bindings need adding again if the template supplies the text box later.

ParseValue uses the plain uint.TryParse, which is culture-sensitive through the current thread but rejects group separators. Passing NumberStyles.Integer together with AllowThousands and the control's Culture lets text such as "1,234" parse under a matching culture, probably matching how the value is displayed. A leading minus still fails for uint and yields null, as before. The file will likely need System.Globalization imported, which still needs a look.

Tests should pin down four behaviours. Setting MinValue to 0 sticks. Typing a short prefix below the minimum into a focused text box leaves the text untouched until Enter. With two controls, Up on one does not change the other. "1,234" under an en-US Culture parses to 1234.